The menu tests cover one situation twice. One test checks that a round ending with nobody eaten is a defeat. A separate test builds a second lvl3 level only to check that pressing space after a defeat returns to the map. The wanted outcome is a single test that checks both the defeat and the return to menuStars. This keeps the suite shorter and keeps the defeat flow in one place.

Today rodadaSemNinguemComidoNoFimDoTempoEhDerrota sets up lvl5 and lets the clock run out. It asserts that panel child 7 is active, that the AudioSource played fase.derrota, and that jogo.lvl6trava is set. depoisDaDerrotaEspacoVoltaAoMapa repeats much the same setup on lvl3. It sets the cronometro to 1, adds a survivor with exemplo.Sobrevivente, waits one second, then taps Space and expects cena to be "menuStars". Both tests reach the same defeat state, so the second one adds only the Space step.

I will add the Space tap and the menuStars assertion to the end of the first test and rename it so the name says it also checks the return to the map. Then I will delete the lvl3 test. I choose this over keeping the lvl3 version because the lvl5 test already asserts the defeat state before Space is pressed. A failure then shows whether the defeat or the navigation broke. The Space tap comes after the existing assertions, so it does not change what they check.